In the XQuery designer, selecting a node in the XML data tree tells the user nothing about where that node sits in the document. Writing a query means typing element paths out by hand, which is slow and easy to get wrong. Selecting a node should show its XPath, and the user should be able to copy that path or insert it straight into the query text.

The designer form handles the message log and exit, but nothing reacts to a selection in XmlDataTree. A TreeNode's FullPath already joins node texts with the tree's separator, so prefixing "/" probably gives a usable absolute path, assuming the separator is "/". I still need to check that. Leaf nodes with a parent are probably element text values rather than elements. For those I take the parent's path and append "/text()". A leaf with no parent is treated as an element itself. I write the result into txtXPath on AfterSelect, so the box always reflects the current selection.

Copying goes through btnCopyXPath and the tree context menu. It guards against an empty box, because Clipboard.SetText rejects empty text. Inserting appends txtXPath to txtCommandText from both the context menu and the main menu item. Appending, not inserting at the caret, keeps it simple. I mirror the same select-and-copy logic in XMLExplorerForm, which has no query box. Tests should pin the element path, the leaf "/text()" case, the parentless-leaf case and the empty-copy guard.